The communication job types have been renamed project-wide, but this page's handler for communication results still compares against the old job type names: UploadVariables, BlobVariables, Action and P3StostLoadComparisonCurveBlob. It either fails to build or never recognises the results it is meant to react to. As a result, the upload, locking and curve results on this page are not handled. The handler should react to the same jobs as before under their current names, so that upload feedback, the post-lock behaviour and the curve handling work again.

When a CommServiceResult arrives, the handler compares cr.JobType with CommJob.JobTypes members converted through ToString(), and branches three ways. The first branch is an upload or blob result, which shows an exclamation box if the upload failed. The second is the locking job, which disables the functions and blocks back and cancel once the lock succeeds. The third is the curve blob job, which first checks PrivateDialogEnabled. All three conditions name enum members that no longer exist in the renamed JobTypes set, so this is a naming mismatch and not a logic error.

The fix is to map each old member to its new counterpart and keep the branch bodies as they are. UploadVariables becomes uploadGui, which other code already pairs with downloadGui in its communication-error checks. BlobVariables becomes falseSignalCurveBlob. Action becomes lockingP3, matching the locking-result check elsewhere that tests lockingP3, lockingProTrac and lockingMET. P3StostLoadComparisonCurveBlob becomes deviceCurves, which the progress code uses for the echo curve page. I keep the string comparison through ToString() rather than switching to enum comparison, because JobType on CommServiceResult is a string here. The comment that still speaks of an "Action job" is probably worth a second look later. Other pages that compare job types need the same renaming, and some already have it.

One risk remains, because the match is a plain string equality. If whatever fills JobType does not use the new enum names exactly, every branch is silently skipped and nothing fails loudly. A test should feed a CommServiceResult with each new name and with both Success values, and check that the right branch runs each time. It should also check that an unrelated job type runs none of them.